A trump ace pair followed by an off-suit level pair (for example, hearts trump at level five) is not recognised as a tractor. Trump aces rank one short of the off-suit level cards, leaving a gap. Fix the ranking so they are adjacent. Also, equal patterns currently hash differently, so set lookups fail.

Today the rank function gives non-level cards ValueFromApparentPoint of their point. Points above the trump level lose one, so the level's value is squeezed out and its neighbours touch. That puts the ordinary cards at 1 to 12, and the trump ace lands on 12. Off-suit level cards in trump sit at 14, which leaves 13 empty, so ace pair plus level pair never forms a tractor. Instead of adding a special case for the ace, I shift the whole band up by one. Points at or below the level get value plus one, and points above keep their value. The range becomes 2 to 13, with the ace at 13. Relative order and the level gap are kept, so existing tractors such as 8-9 still work.

Every ordinary point moves by one, so string expectations in the tests need updating. For example, spade 9 becomes "S-8" and P4, P6 and ace become 4, 5 and 13. A test should pin down the ace-to-level tractor "T-14(S),14(S),13,13". Separately, Pattern.GetHashCode hashes CardArray by reference. I switch to a structural hash and add a HashSet check with a copied pattern.